The main window's soil and contamination grids and the database dialog's grids each carry their own copy of the same test. It decides when a grid's rows must be rebuilt because a new row was written or moved to its sort position, a Mono grid quirk. The copies can drift apart. I want one shared definition of that condition, used by every form, with behaviour unchanged.

In frmMain, GridBindingSource_ListChanged queues DropUntouchedNewRows when the list resets. Otherwise it queues RebuildGridRows for dgvSoil or dgvContamination, but only when the change is ItemMoved, or ItemAdded where the DataRowView at e.NewIndex is not IsNew. frmDatabase's Grid_ListChanged repeats that exact expression for its three grids. The reason for the test, that Mono's grid adds a row for it or keeps rows through its reset, is explained in both doc comments. I move the condition into Globals as NewRowWrittenOrMoved, taking the BindingSource and the event args. Both handlers call it with the sender cast to BindingSource. The Mono explanation moves to the function's summary, and each handler's comment just says the grid's rows are built anew.

Behaviour must not change. The Reset branch still comes first here. The check reads e.NewIndex only for ItemAdded, so other change types still never index the list. A test should write a new row and move a row in both forms and check the rebuild still happens. It should also check that adding an uncommitted IsNew row does not trigger one.